The burn-settlement ability has no automated coverage. Its rules are easy to break unnoticed: it may only be used inside an enemy settlement that has no units, and it should only burn anything after the player has held the button for the full hold time. When it does burn, the settlement should be replaced by its burned counterpart in the same spot. Please add a test that pins down these rules, including the "not inside" and "populated" refusal messages, so regressions in this gameplay path are caught.

The ability's behaviour lives in BurnSettlementAbility. CanBeUsed and CantBeUsedReason gate it, EndUse triggers it, and HoldTimer and HoldTime appear to decide whether a release counts as a full hold. The player's BurnedSettlementPrefab, a BurnedWorldGroup, is what should take the settlement's place. Nothing exercises this today, next to the existing burn-stage tests, so I am writing a single scenario that walks the ability through each state rather than only touching the happy path.

The setup needs the player's faction to list the settlement's faction in EnemyFactions. The burned prefab gets an empty BurnStages array and the ability gets an empty ParticleSystems array, so no visuals get in the way. BurnTime is 2 seconds. With the player at the origin and the settlement at x = 80, I expect the "$BurnSettlementAbility_NotInsideSettlement" reason. Moving the player to x = 60 should count as inside, though that depends on the settlement's default extent, so I should check it. With a Settler in settlement.Units the reason should be "$BurnSettlementAbility_Populated". Clearing the units should make CanBeUsed true. I compare against the localized keys rather than hard-coded text.

The edge worth pinning down is the early release. Calling EndUse without a full hold and then advancing 2.5 seconds, which is past BurnTime, must leave the settlement standing. Then, with HoldTimer set to HoldTime, EndUse should put the player into Acting. After 3 seconds of frames the player should be idle again and the settlement destroyed. A BurnedWorldGroup should exist, named "Settlement", at (80, 0, 0). That asserts the replacement keeps the original's name and position.